Bulk deleting selected documents never checks whether any of them is confirmed or closed, unlike the single-row delete. It should refuse the whole operation with the same "confirmed or closed" error, so that locked documents cannot be deleted through the bulk path.

Today the bulk delete collects the selected rows into idRows. When there is at least one, it sends every ID to _service.DeleteDocuments in one request and runs a full Search if the result succeeds. Nothing on the client looks at Confirmed or Closed, so any refusal depends on the service returning a false Result. The single-row delete does check these flags, which makes the two paths behave differently. I'll block the whole request when any selected row is confirmed or closed. Filtering those rows out and deleting the rest would surprise users, so that option is out. The error is the existing ImpossibleDeleteDocumentConfirmedOrClosed popup, and the code returns before anything is sent.

The check sits inside the Count > 0 branch, so an empty selection still skips the call as it does now. The comment above the call has to change to match. The inventory bulk delete in the other file of the same module needs the same guard. A test should cover a mixed selection containing one closed row, expecting no service call and the error, and an all-open selection, expecting one call followed by Search.